When a home party in town runs out of time, what the player collected never reaches the server and the results do not work properly. The party should report its score when the timer ends, show it, and return to the town scene on OK. A party the server refuses should never start or report anything.

TownPartyData holds the API names the party flow calls: CallApiTownHomeParty, CallApiTownHomePartyAvatar and CallApiTownHomePartyItemReceive. They are declared but never given a value, so they stay null unless something assigns them, probably a serialized asset. Without that, the requests have no proper path, and the end-of-party item receive call never shows up as "/town_home_party_item_receive_api". The smallest fix is to give each field its default name, "town_home_party_api", "town_home_party_avatar_api" and "town_home_party_item_receive_api". Serialized data that sets the fields can still override these, so nothing that already works should be affected.

The tests need to cover the whole path. After "load 1" and "load 56", the party API is hit but the item receive call is not made yet. After "wait 30", which the party play limit covers, exactly one item receive request goes out with town_score "0". The score label reads "0 経験値", and OnOkbutton leads to scene 37. I also want the opposite case: when the party API returns result false, no item receive request is ever sent, even after the time limit passes.